The chart legend option classes name their validation flag inconsistently in constructors: some use `strict`, others `needValidation`. Anyone building these options with named arguments, or reading them side by side, has to remember which name each class uses. One shared parameter name is wanted across the option classes.

Today `PatternStyleOptions` takes `json` and a nullable bool called `strict`. It passes `strict` to the base constructor with an empty JSON value, then sets default `_content` and `_style`. If JSON is present, it hands that same flag to `OptionHelper.LoadOptions`. `ChartColorStyle` uses the same name, and `GradientFillOption` calls it `needValidation`. A new color-stop option next to them uses `strictMode`. I am renaming the parameter to `strictMode` in all of them, and it has to be renamed in every place it is used inside each constructor, or the code won't compile.

Behaviour stays the same: position, type and default are untouched. Only callers that pass the flag by name as `strict:` or `needValidation:` break, so I still need to search for named-argument call sites. There is no logic to test. A build across the legend code, plus constructing each option with `strictMode:` as a named argument, is enough to pin the rename.